An older client's save loses its stars after the game restarts, apparently because the save is upgraded again on every start instead of only the first. Separately, once the player has reached the last stage, the HUD should not show a play button at all, neither the original nor any replacement. Both need tests so they stay fixed.

In UserData, the start-up checks compare the save's stored ClientVersion against known older versions and apply fixes such as the CastleMission cleanup. Nothing records that the check has run, so an old save probably looks old again on every launch and is reprocessed. That would explain the star total not surviving a second start. The fix belongs at the end of that check: writing GameEnviroment's clientVersionNumber to the ClientVersion key marks the save as current, and the upgrade becomes a one-time step. I prefer that to guarding each individual fix separately. For the HUD, the stage counts only come from LocalUser after the cloud login. On a start without the server, Match3Application reads them from DB, so CloudLoginManager also has to store StageAvailableCount, FinishedStageCount and the two daily reward days there.

The tests use the PlayerRun harness. The first seeds a save with a ClientVersion of 150000 and TotalStar of 12. It checks that the TopRight StarNum label shows 12, then starts again on the same data directory and expects 12 again, which pins the restart case. The second seeds StageAvailableCount 3 and FinishedStageCount 2 and asserts that no PlayBtn appears anywhere under UIHud, so a substitute PlayBtn cannot slip in.